Our linq2db entity models decorate every navigation property with association metadata that the library probably no longer uses: relationship kind, back-reference flags, foreign-key names and back-reference names. This clutters the model classes across the repository and likely produces obsolete-member warnings, or breaks the build, as we move to a current linq2db release. I want every association to declare only what linq2db actually reads, with no change to how queries join or load related data. That way the models stay compatible with the library and are easier to read and maintain.

Today each navigation property in the models carries an Association attribute. It sets ThisKey, OtherKey and CanBeNull, and then adds Relationship (OneToMany, ManyToOne, and in one case OneToOne), IsBackReference, KeyName and BackReferenceName. On AxDepot, for example, the collections such as AxAssets, Customers, DocStores and Sites are marked OneToMany with IsBackReference=true. The single Media reference is marked ManyToOne, with KeyName "FK_axDepotMedia1" and BackReferenceName "AxDepots". DocStore, AxAssetType and Customer follow the same pattern, sometimes written with nameof for the keys.

As far as I understand, linq2db builds an association only from the key pairs and the nullability. It then decides between a collection and a single reference from the property's type. The extra properties were descriptive output from the schema generator and never affected the SQL. Newer linq2db versions probably mark them obsolete or drop them, which is why they are a problem now.

I could wrap the models in pragma suppressions, but that keeps dead metadata around and fails outright if the members are removed. I could also rewrite the associations with expression predicates, but that is far more change than plain key-equality joins need. The smallest correct fix is to strip the four properties and keep ThisKey, OtherKey and CanBeNull exactly as they are. Where a file uses nameof for keys, I leave that form alone so each file keeps its own style. The XML doc comments that name the foreign keys, such as "FK_DocStore_axDepot", stay in place. They are now the only record of the constraint names, which is useful documentation.

There are a few edge cases to watch. Customer.CustomerMetaData was declared OneToOne with IsBackReference; once the metadata is gone, it relies on the property being a single nullable CustomerMetaData to be treated as a single reference, which I believe is how linq2db infers it. The nullable single references, such as Media? on AxDepot and AxDepot?, Media? and QxColour? on AxAssetType, keep CanBeNull=true, so they should still be left joins. Some references in DocStore and Customer are declared non-nullable in C# but still carry CanBeNull=true. I keep that as it is, since nullability is what drives the join type. The region summary on AxDepot says the collections stay null unless a query asks linq2db to load them. That stays true, because loading behaviour does not depend on the removed properties.

This has to be applied consistently across all the model files, not just AxDepot, DocStore, AxAssetType and Customer. I should search the project for every remaining use of Relationship=, IsBackReference, KeyName and BackReferenceName on Association attributes. Any generator templates that emit these models probably need the same change too, otherwise the next regeneration puts the properties back. That still needs a look.

Tests should confirm that nothing changes at runtime. A query that loads AxDepot with its Customers and Sites should still fill those collections, keyed on DepotID. Loading AxDepot.Media should still come back null when MediaID is unset, rather than dropping the row. Loading Customer with CustomerMetaData should still materialize a single object. Comparing the generated SQL for a few representative queries before and after is the clearest way to show the join keys and join types are the same.